Several mini-game scripts carry conversions that do nothing: `(int)` casts on `CurrentChildIndex` where an int is already expected, delegates built explicitly with `new GenericMouseEvent<…>.MouseDelegate(…)` where the handler method could be subscribed directly, and similar noise. In the spider hangman game this clutters the letter lookup, the spider pose switching and the letter-ball click wiring, and it triggers redundant-cast warnings. I want these spots made plain, with gameplay behaving exactly as before.

In the spider hangman script, each spawned letter ball gets a `LetterBallEvent` and subscribes `doLetterClick` by wrapping it in an explicitly constructed `GenericMouseEvent<SpiderLetterBall>.MouseDelegate`. The click handler and `doGoodAnim` index `letterMap` with `(int)target.letter.CurrentChildIndex`. The pose-switching code indexes `spiders` with `(int)spider.CurrentChildIndex` before calling `setCurrentChildIndex(1)` and later `setCurrentChildIndex(0)`. The casts only make sense if `CurrentChildIndex` is some other type. Since the same casts are being dropped across the other games, it is probably an int already, or a type that converts to int implicitly. I still need to check its declared type in `ObjectSequence` before relying on that. If it were uint or long, dropping the cast would fail to compile rather than silently change meaning, so the compiler will catch a wrong assumption.

For the event, I subscribe the method group directly with `+= doLetterClick`. C# converts it to the event's delegate type, so the invocation is the same. Delegate equality is based on the target and the method, so any later `-=` still matches. I am not reworking the event types or the index property itself. The goal is readability and fewer warnings, and a broader change would touch behaviour in games I am not trying to alter.

The same pattern runs through other scripts: platform clicks, flower groups, parrot answers, coconut and banana games, and stone letters. Those get the same treatment so the codebase stays consistent. That includes dropping the cast on a generic `Instantiate` call and a `.ToString()` on a name that is already a string. To test, I would pin down that clicking a letter ball still resolves the same `letterMap` entry, that a good click toggles the spider's pose to child 1 and back to 0, and that the balls still receive mouse-down events.